When a tool with the DragAlphaDECMulti behaviour is dragged over its targets, only some of them fade out. Targets 3 and 6 to 9 fade and trigger the configured action. Targets 1, 2, 4 and 5 never fade: their alpha climbs above 1 on every frame of overlap, and they never count as finished, so no action is sent for them. Every target should behave the same way. Each should fade out over a few frames of contact, end up counted as done, and send the action once. Scenes that use the first slots are currently broken.

Each target slot in DragAlphaDECMulti has three parts: a flag (chk1 to chk9), an alpha variable and a sprite. While the tool overlaps a sprite and its flag is still false, the code either finishes that slot or adds 0.3 to the alpha variable and writes a new colour. Slots 3 and 6 to 9 work. Their variable starts at 0.0 and the finish test is "greater than 1.0". The shown alpha is 1 minus the variable, so the sprite fades from opaque and the slot completes after a few frames. Slots 1, 2, 4 and 5 start at 1.0 instead. Their finish test is "less than 1.0" and their colour is 1 plus the variable.

That combination cannot work. The variable starts at 1.0 and only ever goes up by 0.3, so "less than 1.0" is never true. The flag never flips, the slot never sets itself to 1.0, and its action branch is never reached. Meanwhile the colour alpha is 1 plus a growing number, so the sprite stays fully visible the whole time. This is why only the third target, and the later ones, ever respond.

A mirrored scheme would also work: count down from 1.0, test for "below 0", and show the variable itself. I'd rather copy the pattern that the working slots already use. That means starting at 0.0, adding 0.3, testing for "greater than 1.0", and showing 1 minus the variable. With all nine slots identical, the behaviour stays easy to follow. The doc comment on alphaVar3 currently singles out 3 and 6 to 9; it should now say that every target starts at 0 and fades out this way. The block that sends the action after the flag flips is already written per slot. I assume it fires once per slot, as it does for slot 3, but I still need to read it for 1, 2, 4 and 5 to confirm.

One edge case is overshoot. After four increments the variable is 1.2, so the colour written on that frame has alpha -0.2 before the next frame clamps the variable to 1.0. Slot 3 already does this, and I'm keeping the behaviour consistent rather than changing it here. A second point is shared timing. Several targets can sit under the tool at once, and each advances on its own flag and variable, so they should all fade together.

Nothing outside this class needs to change for the fix. However, the existing test only wires up spr3 and expects a single hit. It needs to be extended.

The test should create five targets at the same point and assign them to spr1 through spr5. It should probably also set rectSpr on the tool, since the overlap check likely depends on it. Then it drags the tool onto the targets. After four frames, every target's alpha should read -0.2 and no action should have arrived. After four more frames, an action named "Faded" should have been received five times, once per target, and an empty action name should produce none. Slots 6 to 9 keep their current behaviour; covering them would need separate cases.